Saving a bird's appearance records prefab names such as "hat_viking_prefab" instead of gear names like "hat_viking". It also crashes when a part has no gear on. The saved data should hold gear names and cope with empty parts, so appearances round-trip correctly.

Right now ToAppearanceData reads currentObject.name for the hat and the wheels. When gear is spawned, the object is renamed to gearName_prefab, so the data holds prefab names, not the gear names that FromAppearanceData probably expects. The test shows this: it currently asserts "hat_viking_prefab" after a round trip. If a part has no gear spawned, currentObject is null and the property access throws. The options already keep currentGearName, which is set to aGearName right next to the rename. So reading that field gives the right value and leaves null for an empty part, with no exception.

I could instead stop renaming the object, or strip a suffix from the object name. But the name is probably relied on elsewhere, and string-stripping is fragile. Reading the stored field is the direct fix. I also need to update the comments near the rename and in ToAppearanceData so they describe the new behaviour.

The test should now expect "hat_viking". A test where a part has no gear, checking that the field comes out null instead of throwing, would be worth adding. I should also check that consumers of BirdAppearanceData handle a null hat or wheels.